The generator tests declare their own private constant for the index-argument error code as a raw cast of -3 to enumErrorCodes. Every other error assertion in the same tests uses the named enum members directly. A magic number like this hides what the code means and drifts silently if the enum's values ever change. The tests should check for the index-argument error through the same named enum member the API exposes, so that every expected error code reads consistently and stays tied to the real definition.

GeneratorTests keeps a private const ERR_INDEX_ARGUMENT built as (enumErrorCodes)(-3). It uses that const in three assertions in the noise-element test: StreamChannelElementsCountGet on a channel index of 1, StreamChannelElementUniqueIdGet on element index 1, and StreamElementToneFrequencyGet on a noise element, which has no frequency. Right next to these, the test compares against enumErrorCodes.ERR_VALUE_OUT_OF_RANGE and enumErrorCodes.ERR_NOERROR directly. The local cast is the odd one out. It also hard-codes -3, so it would quietly check the wrong value if the enum were ever renumbered.

I plan to drop the const and write enumErrorCodes.ERR_INDEX_ARGUMENT at each of the three call sites. That relies on the enum having a member by that name. I believe it does, but I need to confirm it before relying on it, and also check that its value is -3 so the assertions mean the same as before. Keeping a const that just aliases the enum member would also work, but it adds a layer for no gain and leaves the file inconsistent in style. If the enum turns out to lack the member, the tests won't compile, which at least surfaces the problem loudly rather than hiding it.

Nothing else in this class should refer to the const, but I'll search the rest of the file to make sure it has no other users before deleting it. The assertions themselves keep pinning the same behaviour: an out-of-range channel or element index, and asking a noise element for its tone frequency, both return the index-argument error.